The survey controller is split across several partial files, and the parts no longer fit together. The partial declarations disagree with each other, and CORS is declared in more than one place. The save endpoints have no explicit, stable URLs, and the API description cannot show what they return. One save for "other issue" entries also calls the environment-save service, so those records go to the wrong place. The goal is one consistent controller with predictable POST URLs and documented response types, and with the other-issue save writing other-issue data.

Today this part of KhaoSatController carries an EnableCors attribute allowing any origin, header and method. Another part of the same class carries the same attribute, and that part is also declared as a plain class, not a partial one. Those conflicts probably keep the class from building as one controller. I am dropping the class-level CORS attribute here and in the sibling file, so CORS is not declared twice on one type. I still need to check where CORS gets switched on for these endpoints now, because without that, browser callers could lose access.

The save methods have only HttpPost, so their URLs come from convention routing and the method names. Those names end in "_KSAsync", and the response type is hidden behind HttpResponseMessage. I'm adding an explicit Route to each one, such as api/KhaoSat/SaveHSSK_CNAsync, SaveHSSK_TT_LUC_SINHAsync, SaveHSSK_YTSKAsync and SaveHSSK_KTATAsync, without the "_KS" part. I'm also adding a ResponseType naming the object or list the method gives back. I could rename the methods instead, but explicit routes keep the C# names stable and let the sibling files follow the same pattern. Those files get the same treatment for VANDE_KHAC, PTHUAT, SKSS, DIUNG and the lookup GETs. Attribute routes only work if attribute routing is mapped in the Web API configuration, so that still needs a look. Existing clients that call the old convention URLs also need checking.

The real bug is in the method that builds a List<HSSK_VANDE_KHAC> from the service reply. It calls _ehrController.SaveHSSK_ENV with data typed for other-issue entries, when it should call SaveHSSK_VANDE_KHAC. I'm switching that call. The null or empty check and the cast after it stay as they are. I should also confirm this method and the sibling SaveHSSK_VANDE_KHAC_KSAsync don't end up sharing a route.

For edge cases, a missing or malformed JSON body binds to null and goes to the service unchanged. An empty list also passes through as-is, and the service decides what to do with it. I'm writing that into the summaries rather than adding checks. Tests should confirm that each new URL resolves to the intended action on POST. They should also confirm that the other-issue save reaches SaveHSSK_VANDE_KHAC and returns 200 with the saved list, and that the API description lists the declared response types.